On the sub-contract (contract subject unit) card, a user can pick LPU contracts through the "select LPU contracts" link, and the choice appears in the card's list. After saving and reopening, the choice is gone: nothing is written to the store linking the unit to the chosen LPU contract. The card should persist each chosen LPU contract as a link record that references both the sub-contract and the LPU contract. That way the choice survives a reload and shows up wherever stored links are listed.

Today the flow partly works. Clicking `llSelectLpuContracts` on `ContractSubjectUnitForm` opens a chooser list and puts the picked contract into `lvLpuContracts`. The neighbouring test already shows that a stored `IDES.CONTRACT_SUBJECT_LINK_LPU_CONTRACT` row is listed on the card when it is opened. What is probably missing is the write path: saving the card never turns the items in the list view into link entities. The selection lives only in the UI and is lost.

I want the save to do two things. It should create one link entity per chosen LPU contract, with `ContractSubjectUnit` set to the unit being edited and `LpuContract` set to the chosen contract. It should also register those links with the unit's save, so they are persisted in the same operation rather than through a separate store call. Doing it through the entity's own save keeps it consistent with how the card already loads links. I still need to check how child collections are saved elsewhere, so new links don't get lost or duplicated when the card is saved twice. I also need to check what happens when a contract is chosen that is already linked.

The test should run the real UI path. It opens the unit from the contract list and hooks `ClientApplication.Choosing` so the chooser selects the first row. The LPU contract is set up to be selectable: it is active, today falls inside its date range, and its LPU's licence is still valid. The test then checks that one item appears in the list and that `SaveEntity` succeeds. Finally it resets `DataStore.Current` so the data is actually reread, and asserts that exactly one link exists and that it references both the unit and the LPU contract.